The JSON serialization in this Bytescout.PDF file goes through aliases that rename Newtonsoft types. `JsonSerializer` really means `JsonConvert`, which is misleading because Newtonsoft has its own `JsonSerializer` class. Readers should see the library's real type names, with no change to the JSON produced.

Today the file imports two aliases: `JsonFormatting` for `Newtonsoft.Json.Formatting` and `JsonSerializer` for `Newtonsoft.Json.JsonConvert`. The summary method calls `JsonSerializer.SerializeObject(summary, JsonFormatting.Indented)`. The second alias is the confusing one. Anyone reading it will think of Newtonsoft's actual `JsonSerializer` class, which has a different API. The same cleanup is happening in the profile loader, where `ConfigDocument`, `ConfigNode` and similar names hide `JObject`, `JToken` and `JProperty`, and in the profile document, which aliases BouncyCastle types. I am removing the aliases rather than renaming them, because any alias still puts a layer between the reader and the library.

I am replacing the aliases with a plain `using Newtonsoft.Json;` and calling `JsonConvert.SerializeObject(summary, Formatting.Indented)`. Importing the whole namespace means the name `JsonSerializer` now points to the real Newtonsoft class. I need to check that nothing else in the file still uses that name expecting `JsonConvert`. I also need to check that `Formatting` does not clash with a type from the other imported namespaces. A test should confirm the summary string is byte-for-byte the same indented JSON as before, and that a null summary still returns an empty string.